A cloned rule set does not filter the same way as the one it was copied from. The original looks up target types and targets without regard to case, so "TYPE" and "type" behave alike. After cloning, that matching becomes case-sensitive. A copy should answer every permission query exactly as its source does.

The copy constructor of TargetRules builds rulesByTarget and globalRulesByTarget by passing the original dictionaries to the Dictionary constructor. That overload does not carry over the source's comparer. The new dictionaries therefore fall back to ordinal, case-sensitive keys, even though the original was probably built case-insensitively. RuleSet's copy constructor has the same flaw: it creates rulesByType with no comparer. The fix is to pass System.StringComparer.InvariantCultureIgnoreCase in all three places. I could instead reuse original.rulesByTarget.Comparer, which would copy whatever comparer the source has. Naming the comparer explicitly is clearer, though it should match the one the normal constructors use, and that still needs a look.

For the test, every existing Permits case should also run against rules.Clone() and give the same answer. I also want an upper-case case such as "TYPE" to show that lookups after a clone still ignore case.